The UI scripts qualify member access with a redundant `this.` in a few places, which clashes with the project's usual style. Examples are the `SetupColors` calls and the scroll-rect and `Gift` tweens. I want those qualifiers gone so the code reads consistently. Behavior must stay exactly the same.

In `LevelGroupSelectionButton`, the setup path calls `this.SetupColors(LevelGroup)`. The open path sets `this.LevelGroupPanelScrollRect.velocity` and `.vertical` with an explicit `this.` prefix. The rest of the class refers to members like `TitleText`, `Observer` and `_open` without it. None of these spots has a local or parameter that shadows the member. The `levelGroupsScrollRect` parameter is distinct from `LevelGroupPanelScrollRect`, so dropping the prefix changes nothing semantically. The same holds for `SetupColors` in `LevelSelectionButton` and for the `Gift` references inside the DOTween lambdas in `GUIHomeManager`.

I'm doing the cleanup across all three files together so the style is uniform. I'm not touching anything else. One thing to check is that `SetupColors` is an instance member on `ColorMonoBehaviour`. If it turned out to be an extension method, the `this.` qualifier would be required. The edit should compile to identical code, so a test only needs to confirm the project builds and the panels open and animate as before.